The paste command's enable check refers to the old `Nornenia.Unify.Common.HierarchyElementType` enum, which no longer fits the updated `Nornenia.Unify.Common` library. The forms project should build against the current library, and paste should be accepted and refused for exactly the same targets as before.

Today the paste check refuses a selected hierarchy element when any of these holds: it is a database node, it has no string item URI, its URI is "shareddocuments", or it is a subscribed folder according to `HierarchyProvider.HasSiteItemSync`. The database test compares against `HierarchyElementType.Database`. The library now exposes element kinds through `Nornenia.Unify.Common.ElementType`, the same enum other command actions now use for `Document`. So I change only that enum reference to `ElementType.Database` and leave the other conditions alone.

I also add `using cyroRel.API;`, in line with sibling files that pick up API types from there; whether this file really needs it still needs a look. I am not restructuring the condition, because the goal is a like-for-like port. A test should confirm that paste is refused on a database node, on "shareddocuments", on an element with no URI and on a subscribed folder, and is still allowed on an ordinary folder.